When a resident's month is loaded for billing, the month's special care (特別療養費), special treatment (特定治療) and facility care-fee (所定疾患と緊急時_施設療養費) records are not read. Only the month records, the service rows and the unit-management rows are loaded. Anything downstream that relies on those three kinds of entries sees nothing for the month, so their charges cannot reach the resident's claim. The resident's billing data should include that month's rows for all three tables, so that the claim reflects every care fee entered.

Today loadDB reads the plan and actual month records, then the service rows of T_予定管理_提供票_月間, which come from the actual record when it has rows and otherwise from the plan record. It also reads the unit-management rows for plan and actual through load単位数管理. It does not fill DB特別療養費_リスト, DB特定治療_リスト or DB所定疾患と緊急時_施設療養費_リスト, so whatever consumes them for this resident probably sees empty or stale lists.

These three tables are keyed by resident and target month rather than hanging off the month record's PK_メイン. So I build one filter, mV4_Ado.SQL_検索_FK_利用者(FK_利用者) joined with SQL_検索_任意のキー("対象年月", ym), and load each table with cデータ_基本.MakeList against its _TBL名. I don't route them through load単位数管理 or the plan-or-actual choice, because they are neither plan nor actual data. The loads go at the end of loadDB so they happen whatever the plan/actual branch does. Each result is wrapped in a fresh List so the fields are always new lists. A month with no rows should then give an empty list rather than Nothing, which I should confirm against what MakeList returns. I also update the summary comment on loadDB.

The billing test covers one resident in April 2024 with only service rows. Its claim file should still total 21960 units, which shows that adding these loads leaves an ordinary month unchanged. A further test should seed one row in each of the three tables and check that it appears in the matching list, and that a row for another month or another resident does not.